Stopping a row slide in the area menu does not actually stop it. The slide coroutine is never kept as a handle, so the stop request sees nothing to cancel. When the slide runs on OutGameManager, stopping it on the row would be wrong anyway. A new slide, or a stop request, should reliably cancel the slide in progress, wherever it was started, so rows don't fight over their position.

Today the row starts `_UpdatePosition` on `Singleton<OutGameManager>.I` when that singleton is valid, or on itself otherwise. In both cases it throws away the returned Coroutine. The stop routine checks `m_UpdatePosition`, but nothing ever assigns that field, so it is always null and the stop does nothing. Even with the handle stored, the existing code calls `StopCoroutine` on the row itself. That does not cancel a coroutine owned by OutGameManager, as the existing comment admits. I need to store both the handle and the MonoBehaviour that started it, and stop the coroutine through that owner. Always running the slide on the row is not an option. The existing comment says OutGameManager is used so the slide survives the row's GameObject being deactivated.

The new field `m_UpdatePositionOwner` is set together with `m_UpdatePosition` in both branches. On stop, I null-check the owner before calling StopCoroutine, because a destroyed owner compares as null in Unity. Both fields are cleared afterwards. One gap remains: when `_UpdatePosition` finishes on its own, the fields stay set. A later stop would then call StopCoroutine on a finished coroutine. That is probably harmless, but I should check whether the coroutine clears them itself. A test should start a slide with OutGameManager present, stop it partway, and check that the position no longer changes and `onComplete` does not fire. It should then do the same without OutGameManager.